The avg-mode background screen starts its Fade and VenetianBlind transitions through CameraEff by spelling out the generic type arguments on every StartEff call. CameraEff's StartEff entry points are being reworked, including its plain two-argument form, and these call sites should keep building and behaving as they do now without being tied to one exact generic shape. The wanted result is the same transitions. The new picture must stay hidden until the screen is covered, and the end-of-effect callback must still receive the same ids.

In the picture-change path, Fade and VenetianBlind each call CameraEff.Inst.StartEff<int, int> with FadeOut (0f) or VenetianBlindOut (1.5f). They pass DoChangeBgPic as the completion callback, plus picId and cameraEffId, so the swap and the fade-in run only after the screen is covered. In the play-effect path, Fade and VenetianBlind call StartEff<int> with DoPlayCameraEffEnd and cameraEffId. ScreenVibrate goes through mCVComp.SetDuration and does not touch StartEff. Writing the type arguments by hand adds nothing, because picId and cameraEffId are ints. It also binds each call to a particular generic arity on CameraEff, which is exactly what is being reshaped. The two-argument StartEff(ENewCamEffect, float) is becoming public with a default effTime.

I plan to drop the explicit type arguments and let the compiler infer them from the int arguments. The method groups DoChangeBgPic and DoPlayCameraEffEnd then convert to the inferred callback types. I'm not adding casts or lambdas, because inference keeps the calls short and the meaning unchanged. I still need to check two things. First, that the generic StartEff overloads on CameraEff still take the callback and its arguments in this order. Second, that these calls don't resolve to the newly public two-argument overload. They pass more arguments than it takes, so that should not happen. The effect kinds and durations stay exactly as they are.

A test should drive a Fade and a VenetianBlind picture change and confirm that DoChangeBgPic receives the original picId and cameraEffId only after the out-effect ends. It should also drive the Fade and VenetianBlind play-effect cases and confirm that DoPlayCameraEffEnd receives the same cameraEffId. Other callers of CameraEff probably need the same treatment and still need a look.